Several pieces of the boss and map setup are still placeholders. The colonel and shark have no bark lines, so asking either for a bark has nothing to read. The web-up point out of the dish after the core is an empty target, so it cannot be locked onto. The map's retry row lists five legs, while the game now runs nine (climb through the dam's last strike). The sewer outfall sits at the world origin. The map should offer every leg, the barks should resolve to named lines, the dish exit should be lockable, and the outfall should sit at the sewer's real mouth.

Today `BarksColonel` and `BarksShark` are empty arrays, but `TryBark` indexes them as `Barks[(int)b]`. Any bark therefore reads past the end, or at best never plays. The bark enum's order is on, hit, off, still, low, so I give each boss five names in that order, built the same way as the `colonel_first` and `shark_first` lines. Their audio under Resources/VO and their text do not exist yet, so they will run through the missing-line path. That beats leaving the arrays empty, because the indexing becomes correct now and the assets can arrive later under fixed names. I still need to check that the Bark enum really has five members in this order.

`dishExit` is declared as an `IThing` with no value in its declaration, so it is probably null when the web after the core asks for a lock-on. I considered building a component in the scene. The exit is really just a point, though: the ring of amber lamps over the aperture, which `SwingDam.DishExitMark` already gives. So I make it a small private `IThing` whose `LockPoint` is that mark and whose `Lockable` follows `DishReturn`. It then only counts as a target while that web is being asked for, and it can be a readonly instance created with the field. In the other file, the dam ending's first beat is being aliased so that `Dam` equals `Ascend`. `StartDamEnding` opens on one name and `StepDamEnding` steps on the other, and the dish drop is the step that uses this exit.

`PartNames`, `PartBuilt` and `PartNotes` hold five entries, but `PartNow` counts 0 (the climb) through 7 (the sea) and 8 (the dam's end). The map row cannot show the later legs, and indexing by `PartNow` can overrun these arrays. I rename and extend all three to nine entries, named after the stage each leg retries from: THE CLIMB, THE TOP, THE GIANT EAGLE, THE STREET, THE WOLF, THE LINE, THE FLOODED GATE, THE SEA, THE LAST STRIKE. The crown's leg, index 1, has no stage of its own. Every `PartBuilt` entry is true, and every note is empty. The three arrays must stay the same length, and whatever starts a leg from the row (`FromRowPart`, `BeginAtSea`, `StartDamEnding`) should be checked against the new indices.

`OutfallXZ` is a static readonly zero labelled as a placeholder. The real outfall is where the flooded hall's bore reaches the sea at its lip. I make it a computed instance property with three cases. If `sewerHall` exists, it uses the hall's `Lip` x and z. If the hall is not built yet but the line is, it derives the point from `Platform(0)`. The gate builds the hall 169 m back from that platform, turned round, and its shortest bore ends 108 + 72 m further on, so the point is the platform's z minus those three lengths. If there is no line, there is no sewer, and the city's middle (zero) stands in. `OutfallSpot` then walks from this point to the shore.

I prefer this to caching a value, because the hall can appear part way through play. Moving from static to instance also means any static callers of `OutfallXZ` need a look. The 169, 108 and 72 figures copy the layout in `BuildHallAt` and `SwingCrocHall.BuildApproach`. If either of those changes, this fallback drifts, so the comment has to name where the numbers come from.

Tests should check:
- The three part arrays have equal length and cover `PartNow`'s highest value.
- Each bark array has one entry per Bark value.
- `dishExit` reports lockable only while `DishReturn` is set, at `DishExitMark`.
- `OutfallXZ` returns zero with no line, the computed offset with a line but no hall, and the lip once the hall exists.